On the event screen, the "nothing happened" content tag also appears on other plot pages, for example the GiveMeFive branch page. The tag should appear only on the Nothing plot's page, so that ordinary events are not mislabelled as nothing happening.

The event screen uses an image id of -1 in the result data to mean "nothing happened" and shows ImgContentTag for it. When Plot fills the result data, m_ResultData.FillShowText sets the text. The image id is left as it was, so a -1 from an earlier Nothing result probably carries over into the next plot and brings the tag with it. The simplest fix is in Plot itself, right after FillShowText: if m_ID is not PlotID.Nothing, reset m_ShowImgID to 0. Only the Nothing plot keeps the marker. I'd rather do this than have the view check the plot type, because the -1 convention already lives in the data. I still need to check that no other plot sets a real image id there that this reset would overwrite.

In the mission screen test I'll pin this down on the GiveMeFive page. After clicking BtnNext, the text matches branch 0 and BtnNo is shown. At that point, nothing under Event + "ImageRoot/ImgContentTag" should be listed by Show(). The existing flow through BtnYes and the food amount stays as it is.